The estimation run gives numbers that don't match what a real run does. On folders with thousands of files, the archived, kept, done and volume totals come out a little short and change from one run to the next. An orphan shortcut is never reported as "to be deleted" unless shortcut creation is also enabled, even though the real run deletes it. A shortcut pointing into a sibling folder whose name starts with the archive path (for example the archive path followed by "2") is treated as an archived file. The estimate should match what the real run will do.

The estimation loop runs inside Parallel.ForEach, and every counter on fileCounts is bumped with a plain ++ or +=. That includes archived, archivedVolume, keptInSource, restored, restoredVolume, deleted, keptInDestination, inerror, ignored and done. Those are read-modify-write operations with no synchronisation. When two workers hit the same counter at the same moment, one update is lost. That is why large trees come out slightly short and why the shortfall varies between runs. The companion code that does real archiving and restoring has the same pattern, and I am fixing it alongside this loop so all runs agree.

I am replacing each increment with Interlocked.Increment and each volume addition with Interlocked.Add. I considered a lock around the updates, or thread-local totals merged at the end. Both are heavier than needed for independent scalar counters, and thread-local state would mean reworking the lambda's signature. Interlocked has one requirement: the counters must be plain fields, not properties, so they can be passed by ref. The volume fields also need to be long to match fi.Length, and I still need to check the fileCounts type for both points. The listarchived.Add calls are also made concurrently, and the collection's type needs a look. The file already imports System.Collections.Concurrent, which suggests it is probably thread-safe, but I will confirm that.

The shortcut branch is only entered when task.CreateShortcut is set. Inside it, the code already checks filestorestore || task.DeleteOrphan and has a dedicated "to be deleted" path for a missing target. With CreateShortcut off, though, a run with DeleteOrphan on falls straight to keptInSource, so orphan deletion is never predicted. Widening the outer condition to CreateShortcut || DeleteOrphan lets that existing inner logic run. The inner checks stay as they are: restore still needs filestorestore, and deletion still needs DeleteOrphan.

The target test is target.Contains(task.PathTo). That matches any path containing the archive path as a substring. A sibling folder named like the archive with a suffix counts, and so does a path with the archive path buried in the middle. I am changing it to a prefix test against PathTo with any trailing backslash trimmed and exactly one backslash appended. This requires the target to be inside the archive folder, and a PathTo given with or without a trailing separator behaves the same. The comparison is still case-sensitive, as Contains was, so a target whose case differs from PathTo is still reported as kept in source. Shortcuts that reach the archive through a share name and history restores are still not predicted; the comment above the test keeps saying so and only its description of the check changes.

Other parts of the project have to move with this. The real archive and restore loops need the same Interlocked treatment. Their cancellation checks call state.Break() without returning, so the current iteration carries on into disk work; those should return right after Break. If the real run decides orphans or archive targets differently from the estimate, the two will still disagree, so that logic needs a look too.

Tests should pin several things down. The first is a run over a few thousand small files where archived, done and archivedVolume equal the exact file count and byte total, repeated for restoration and relocation. The second is an orphan shortcut removed, and counted as deleted, with DeleteOrphan on and CreateShortcut off. The third is a shortcut whose target sits in a sibling folder named like the archive path plus a suffix, which must not be treated as an archived file.